The mini button panel of a diagram node does nothing when its context menu opens or closes, and double-clicking a resize grip has no effect. The panel's view model needs to learn of these events so the mini buttons behave correctly around the menu and a grip double-click performs its action.

Today the mini button panel's code-behind ends with its constructor, which calls InitializeComponent. It forwards no UI events to view models, so MiniButtonPanelViewModel never hears about the context menu, and a resize grip's double-click goes nowhere. The other controls in this rework, DiagramNodeControl and DiagramViewportControl, use thin handlers that cast DataContext and call into the view model. I follow the same pattern here and keep logic out of the view.

I add handlers for ContextMenuOpening and ContextMenuClosing that call the panel view model's OnContextMenuOpening and OnContextMenuClosing. A third handler for the grip's double-click takes the sender's DataContext as a ResizeGripViewModel and runs its DoubleClickCommand. Each handler uses a null-conditional cast, so a missing or different data context does nothing. The markup must wire up these handlers, and both view models need those members, which I still need to confirm. A test should check that opening and closing the menu reaches the view model and that a grip double-click runs the command once.